Loading a patient's photo thumbnails writes each decoded image straight into the list view's own image list from the loading thread. The form's control is touched off its thread. Loading another patient adds to whatever images are already there, so thumbnails may no longer match their photo ids. Each load should show exactly that patient's thumbnails, matched to the right photos.

Right now Process runs off the form's thread. For every row it decodes the thumbnail bytes and adds the bitmap to vFrame.lv_Thumb.LargeImageList. Only afterwards does it Invoke RefreshGui to create the items. That touches the control's image list from the wrong thread. It also breaks the comment's promise that row i ends up at image index i unless that list starts out empty. A second patient's thumbnails pile onto the first patient's images.

I'll have Process decode into a separate image list, vImageList, that belongs to this loader. RefreshGui, which already runs on the form's thread, then assigns that list as lv_Thumb's LargeImageList before adding the items. I prefer that to clearing the control's list from the worker, because all control access stays inside the Invoke and every load starts from an empty list.

I still need to check where vImageList is created and that it is fresh for each load. It probably needs the same image size and colour depth as the old list, or the thumbnails will be rescaled. The Items[i] comment in RefreshGui still assumes the list view holds no items, so that needs a look too. A test should load two patients one after the other and confirm that item i shows row i's thumbnail.